The GitHub "new issue" address appears twice: once in `BugReportClient` and once, hard-coded, in the bug-report dialog's fallback that opens a GitHub draft. These copies can drift apart if the repository moves. The dialog's fallback should use the same address as the client, so there is only one place to change it.

`BugReportClient` holds the new-issue address in a private `Issues` constant. The dialog's send handler cannot see that constant. When `url` is null, it copies `DraftBody()` to the clipboard and builds the address again from a literal string, appending `?title=` and the escaped, trimmed subject. If the repository is renamed or moved, the constant and the literal can point to different places. The user would then be sent to a stale draft page while the client uses the new one.

The smallest fix is to make `Issues` internal. The dialog can then build its address as `BugReportClient.Issues + "?title=" + …`. I could add a helper on the client that returns the full draft address, but one visibility change is enough, and the way the query string is built stays as it is. The resulting address is the same as before, so behaviour does not change. I should still search the project for any other copies of the literal. A test could check that the fallback address starts with `BugReportClient.Issues` and carries the escaped title.